Clicking the overlay on the map form is unreliable. The second click of a pair sometimes does nothing, and sometimes fires even though the clicks were far apart in time. Later clicks also misbehave once a pair has fired. The control also leaves a handler on the parent form's Paint event after it is disposed. Clicks should be judged on real elapsed time, and disposing should fully detach the control.

The mouse handler records clickTime on the first click. On the next click it compares the elapsed TimeSpan against SystemInformation.DoubleClickTime * 5. The bug is that it reads diff.Milliseconds, which is only the 0–999 millisecond component, not the total span. Any elapsed time wraps into that range. So a two-second gap can look short and pass, while a short gap just past a second boundary is judged correctly only by accident. Switching to TotalMilliseconds fixes the comparison. After a successful hit test nothing resets isClicked, so every later click counts as a "second" click. I clear isClicked there. When the window has expired, I restart the timer from the current click instead of leaving a stale clickTime. That way a slow second click becomes a fresh first click.

The control subscribes parent_Paint on parent_frm, and Dispose never unsubscribes it. A disposed control then keeps getting paint callbacks and stays reachable from the form. I unhook it when disposing is true. A test should cover three things: clicks more than a second apart but outside the window must not trigger HitTest, a triggered pair must reset state, and the handler must be gone after Dispose.